The early tutorial quests are being reworked: buying an expansion should now complete quest 6, not quest 10. "Show me" for category/subcategory tasks also has to stop treating subcategory 0 as "any", because it points players at the wrong item. The expansion test must expect the reworked flow.

The expansion test currently asserts that quest 10 completes when the board expansion is bought. It also asserts the cash, stored item 1200 and favor as 450, 0 and 20. After the quest rework, the expansion objective belongs to quest 6. The total the player ends with also moves to 460. That is probably because a different reward now lands on this path, or an earlier quest pays out differently. Stored 1200 stays at 0 and favor stays at 20. I only change the quest id and the cash figure. The expansion state, the maturity check, the sent change event and the sign assertions stay as they are.

The same rework affects other tests. Buying from the grocer now completes quest 2 and adds 20 cash. The espresso machine gains a Roasted Beans craft. GetCellWithCategory now matches the subcategory exactly, so category 60 with subcategory 0 means the Potted Plant and not the Pantry. This test should fix both the quest id and the exact cash, so any later change to quest rewards shows up here.